The version guards in the ident service provider, for loading from XML, storing XML parts and synchronizing idents, pass the version to the supported-version sets' Contains call as a named argument. This ties the guards to one particular parameter name, so they stop compiling if the sets are typed or exposed differently. The guards should work whatever collection backs the sets, and accept and refuse exactly the same versions as before.

Each of the three guards asks m_SupportedVersionsForRead, m_SupportedVersionsForWrite or m_SupportedVersionsForSync whether it contains the requested version. If it does not, the guard throws InvalidOperationException with a message naming the provider and the service. The call is written as Contains(item: version). That only binds where the parameter is literally called item, as on List or HashSet. Other collection types, or the LINQ Contains extension whose parameter is named differently, would fail to compile. A positional argument binds to whichever single-argument Contains is in scope. So I am dropping the name in all three places and keeping the surrounding logic as it is.

Behaviour must not move. The read check still fires before any table lookup, the write set still admits only the provider's own target, and the sync sets keep their per-provider contents, with the upgrade provider syncing only V19. I also need to search the rest of the project for other Contains(item: ...) calls on these sets, because those would probably break the same way. Tests should check, per provider and per service, that supported versions pass and unsupported ones throw with the unchanged message text.